The rounding helper in PubF copies its digit-count parameter into a local variable that serves no purpose before it chooses a multiplier. That extra name clutters a short method and makes readers wonder whether the value gets changed somewhere. The method should read directly off its parameter, and its results must stay exactly as they are.

At the moment the method assigns `lDigit` to a local `lDigitCount` and then runs an if/else-if chain on `lDigitCount`. The chain maps 0 through 5 to a multiplier of 1f, 10f, up to 100000f, and `lMultiply` stays at its initial 0f for any value it does not match. Within the lines I have, the local is never written again after that first assignment, so it only duplicates the parameter. I'll remove the local and compare against `lDigit` in every branch. I'm leaving the chain alone and not swapping it for a switch or a power-of-ten calculation, because a power-of-ten calculation would alter what unmatched or negative digit counts produce. The point here is a cleanup with no change in behaviour.

Edge cases stay as they were. A negative or out-of-range `lDigit` still leaves `lMultiply` at 0f, and I'm not changing how the rest of the method handles that case. Nothing outside this method refers to the local, so no other place needs editing. A test should check the result for each digit value from 0 to 5 plus one value outside that range, and confirm the outputs match what the method gives today.